Every controller that saves data depends on an interface called IUnityOfWork and keeps it in a property called UnityOfWork. The intended name is the Unit of Work pattern, and "Unity" reads as the DI container of that name, which misleads anyone reading the code. The spelling should be corrected to IUnitOfWork and UnitOfWork throughout the controllers and their constructors. Behaviour must stay exactly the same.

MyTasksController takes an IUnityOfWork in its constructor, stores it in a protected UnityOfWork property, and calls UnityOfWork.Save() after OtherActivitiesService.Update when a task is marked done or reopened. That is the only place the name appears in this controller. The name is a misspelling of the pattern. It is probably also the interface name in the Zentevel.Repository namespace, which HomeController references by full name. I'll rename the type, the constructor parameter and the property together, so everything matches. I won't alias the old name or add a wrapper, because that would leave the misspelling in the codebase.

This controller can't compile on its own after the rename. The interface declaration and its implementation still need a look and must be renamed too. So must the DI container registration, which probably binds the interface somewhere in startup configuration. OtherActivitiesController, HomeController, UserDataController and OtherTermsController need the same edit, including the XML comment on HomeController. I'll search the whole solution for any leftover "Unity" identifiers. If a test exists, it should confirm that each controller still resolves from the container and that completing or reopening a task still calls Save once before redirecting to Index or CompletedTask.